Several UI tests repeat the medic login steps by hand, and the copies have drifted. One skips waiting for the medic login page and taps "buttonLabel" instead of "Accedi". The tests should share one consistent medic login path, so a flow change only needs one edit.

Three tests each drive the medic login themselves. Each waits for "== FirstPage", taps "Sei un medico? Accedi qui", fills EmailEntry and PasswordEntry, and taps the submit button. One copy waits for "== MedicLoginSignup" before typing. The other two type right away. One of those taps "buttonLabel" rather than "Accedi", which works only as long as the label keeps that automation name. The session class already has a patient login helper that ends with Screen.Tap("Accedi"). I'll add a MedicLogin(email, password) method next to it. It always waits for MedicLoginSignup, so typing can't race the page transition.

The method stops after tapping "Accedi" and does not wait for what follows. After login the app opens WelcomePage or the medic's home, and each caller already waits for its own next screen. The three tests then call the method. Their later steps stay as they are. The existing tests still passing is the check, and so is the test that used to skip the wait and tap "buttonLabel".